The weapon icon tag for a weapon class comes from a long hand-maintained switch listing every class under rapid, beam or heavy. Any new weapon class that nobody adds to the switch gets the "unknown" icon. The switch can also disagree with the class's actual attack speed, because the grouping is really about firing speed but is written down twice. I want the icon tag to follow the weapon's attack speed, so adding or retuning a weapon class never means editing the icon mapping. The existing tag strings must stay exactly the same.

Right now `IconTag(this WeaponClass c)` switches on the enum value itself. About seventy cases sit in three blocks. The AGONY/AUTO_CANNON/GAUSS_CANNON group returns "weapon_rapid", the ACCELERATOR/PHASER/RAIL_GUN group returns "weapon_beam", and the ATOMIZER/ION_CANNON/MASS_DRIVER group returns "weapon_heavy". Anything else falls to "unknown". The three families look like they differ mainly by how fast they fire, and there is already an `AttackSpeedMS()` extension on `WeaponClass`. That means the icon category is a second copy of data that lives somewhere else, and the two copies can drift apart.

I'll make the switch work off `c.AttackSpeedMS()`: 2000 maps to "weapon_rapid", 3000 to "weapon_beam", 4000 to "weapon_heavy", and anything else to "unknown". A new class then gets the right icon as soon as its attack speed is defined. The returned strings stay byte-identical, so callers that build sprite names from the tag keep working. I'd rather key on the speed than add a separate category property to every class, because that would just be a third place to keep in sync. I also don't want a range check like "<= 2500", which would quietly assign icons to odd speeds instead of surfacing them as "unknown".

My assumption is that every class in the old rapid list has an attack speed of exactly 2000, every beam class 3000, and every heavy class 4000. I haven't confirmed that yet. I need to read the `AttackSpeedMS` implementation and check every enum member against its old group. If any listed class has a different speed, its icon changes or drops to "unknown", and I'd have to decide whether that is a data bug or the mapping needs another case. I also need to see what `AttackSpeedMS` returns for classes that weren't listed before, such as any non-weapon sentinel or NONE value. If one of those happens to return one of the three speeds, it will now get a real icon where it used to get "unknown". That is probably fine, but I should check.

No other code needs to change. The method signature stays the same, and callers only see the string. The summary comment above the method may need a touch if it describes the old grouping.

For tests, I want a parameterised test that walks every `WeaponClass` value and asserts `IconTag` against the old three lists. That pins down that existing icons didn't move. I also want one assertion per speed bucket, one showing that a speed outside 2000, 3000 and 4000 yields "unknown", and a guard test that fails if any real weapon class ends up with "unknown". That last one catches future speed values that nobody mapped.